Calls to the SOAP service in the boundary layer can hang forever. Each request sets a connection timeout from configuration, but the call is made asynchronously and then waits on the result with no limit. If the server never answers, the calling thread blocks indefinitely, and the configured timeout has no effect. Every SOAP call in this class needs to give up after the configured timeout and surface an error, the same way a timed-out synchronous request would. That way callers fail fast instead of freezing the application or piling up stuck threads.

Each service method in this class builds an HttpWebRequest and sets webRequest.Timeout to Config.Default.ConnectionTimeout times 1000. It writes the SOAP envelope through InsertSoapEnvelopeIntoWebRequest, calls BeginGetResponse, and then calls r.AsyncWaitHandle.WaitOne() with no argument before EndGetResponse. The Timeout property only applies to the synchronous GetResponse path, so it does nothing here. An unresponsive endpoint leaves the thread parked on the wait handle forever. The same pattern repeats in five methods, and all of them need the fix.

One option is to switch to synchronous GetResponse, which honours Timeout. But the asynchronous call is what these methods already use, and changing the call style everywhere is a larger change than the problem needs. I'll keep BeginGetResponse and bound the wait instead, passing webRequest.Timeout to WaitOne. That reuses the value already derived from configuration, so there is no second setting to keep in sync. When WaitOne returns false I call webRequest.Abort(). Aborting completes the pending async operation, and the existing EndGetResponse call then throws a WebException, most likely with status RequestCanceled. The current using block and error flow stay as they are, and the timeout shows up to callers as an exception. I'll add a short comment at the first site explaining why the wait carries the limit, since that isn't obvious.

There is a race: the response may land just after the wait expires. Abort on a request that has already completed should be harmless, and EndGetResponse would then return normally, which is acceptable. A zero or negative configured timeout is worth checking. Zero would make every call abort at once, and -1 happens to mean infinite for WaitOne. The config default probably needs a look. A test should point a method at an endpoint that accepts the connection but never replies, with a short timeout. It should check that the call throws a WebException within roughly that time and does not hang, and that a normal response is still parsed.